The outer harbour gates are built by a loop that stops at a hard-coded realm 19. If the number of realms changes, any realm past that number gets no signed gate pair, and the code and the realm list quietly drift apart. The gate builder should cover every realm the terrain defines, from 9 up to the last one, without a literal that must be kept in step by hand. While there, two local names in the same file are misleading next to the gate code and should read for what they hold.

Right now the outer-gate pass walks realms 9 through 19 inclusive. For each active realm it picks a source near the nearest original realm and a target at the new harbour. It then checks four points, the two gates and the two arrival spots 140 m out, and requires each to be at or below height 15. If any point fails, it logs "Outer gate postponed" and skips the pair. The upper bound 19 is a copy of however many realms the terrain currently defines. I will bound the loop by RealmTerrain's realm count, which I expect it already exposes, so adding or dropping a realm keeps the gates in step. The body indexes RealmTerrain.Names[realm - 1], so I need to confirm that the count equals the length of Names. Otherwise the last iteration reads past the array. Inactive realms are still skipped by RealmTopology.Active, so an inclusive bound on the count stays correct.

Two names also get in the way. In the water check, the loop variable is called gate even though it iterates over arrival points as well, and it sits right beside the Gate type and the gates list. In the transfer handler, a bool called source records whether any gate matches the from/to pair, which clashes with the Vector3 source used elsewhere. I'll rename them to point and matched. The 100 m and 2 m tolerances stay as they are.

A test should confirm that, with the current realm set, exactly the same gates are produced as before. If a realm is added at the end, it should get a "Verso"/"Ritorno da" pair when its four points are over water.